Under Mono the contractor list cannot be used properly. The grid builds no columns for the picture fields: status, type, kind and the flag picture. The code that sets those columns up then fails. Picture cells with no image also cause trouble, because Mono cannot turn an empty value into a picture. The list should open and refresh under Mono just as it does on .NET. The picture columns should be there, cells with no picture should show blank, and refreshing should never leave extra or stale columns. This matters because the application is meant to run on Mono as well.

The query in fm_KhList produces several columns as CAST (null as image): Status, Typ, Rodzaj and the flag column. In DtKh these are Byte() fields. On .NET, binding dgv_dok to DtKh generates a DataGridViewImageColumn for each of them. The setup loop then hides every DataColumn's grid column and shows a chosen few by name. On refresh, the grid is unbound and DtKh is emptied down to no columns. CellFormatting puts bitmaps into some of these cells, for example khRodzajImage(StatusId) for the kind column.

Under Mono, auto-generation probably makes no column for a Byte() field at all. The loop's dgv_dok.Columns(column.ColumnName) then returns Nothing and setting Visible throws. The fix I want is in that loop: if no grid column exists for a DataColumn, I add a DataGridViewImageColumn with the same Name and DataPropertyName. On .NET the column already exists, so nothing changes there. I prefer this to building all columns by hand or turning auto-generation off. The rest of the setup code keeps working by column name, and .NET behaviour is left alone.

The columns I add are not auto-generated. Setting DataSource to Nothing probably will not remove them the way it removes the grid's own columns. On the next refresh they would be left over from the old schema. So right after unbinding I call dgv_dok.Columns.Clear(). I still need to check that dgv_dok has no columns defined in the designer, because this would remove those too. I also rename the SQL alias FLW to flw so it matches the lower-case name the setup probably uses. .NET looks up grid columns by name ignoring case, but the Mono side may not, so the spelling should agree.

Empty picture cells come next. Many image cells keep their null or DBNull value, either because no bitmap was chosen or because the flag is -1. Mono cannot convert that value to an image. At the end of CellFormatting, for any DataGridViewImageColumn whose value is Nothing or DBNull, I set e.Value to Nothing and FormattingApplied to True so the cell draws empty. Because the check comes after the branches that assign bitmaps, real pictures are untouched. The same three steps are needed in the other lists built the same way, such as GT_TwList and fm_WyborPozycjiDodanie.

A test should run under Mono and check four things. The list opens with the status, type, kind and flag columns present and shown in their set order. Rows without a picture draw blank. Refreshing several times gives no duplicate or stale columns. The same run on .NET should show no change in columns, order or pictures.